Several private identifiers in the ConvolutionPlayer main form are misspelled, which makes the code harder to read and search. In the form's code these are the cyan pen field for the gauge, the flag that records whether the preview output should be normalized, and the zero-filled scratch buffer used in the convolution loop. In the designer code, the label above the impulse-response list has a name that has nothing to do with what it shows. All of these should be spelled correctly and named meaningfully. The application's behaviour, layout and visible text must stay exactly as they are.

The main form holds a few members with misspelled names. The gauge pen is m_guagePen. The normalization flag is m_isNormalze. It is assigned from isNormalize while the preview is being set up, and it is read later when normCoef is computed, which is 1/normVal only when the flag is set and normVal is positive, and 1 otherwise. Inside the convolution routine there is also a local array named dumy. It is a zeroed Single array of m_irAmw.NTotalSamples by 2, and it is passed to cv.crProc whenever there are no source samples left. In the designer file, the label whose text reads "Impulse Response Folder :" is called labelCoeefect, which is both misspelled and unrelated to what the label describes.

The fix is a rename and nothing more. I'll change m_guagePen to m_gaugePen, m_isNormalze to m_isNormalize, dumy to dummy, and labelCoeefect to labelIr. I'm renaming in place instead of restructuring. Folding the dummy buffer away is tempting, because the ternary inside the crRemSmpl > 0 branch can only ever pick crProcWrkData32 anyway. That would still be a behavioural edit mixed into a naming cleanup, so I'm leaving the logic exactly as it is and touching only the identifiers.

For the normalization flag, I need both the assignment and the read in normCoef to move together, or the build breaks. One detail makes this easy to get wrong: the local parameter is already called isNormalize, so the field and the parameter differ only by the m_ prefix. I'll check that the assignment still goes field-from-parameter and doesn't turn into a self-assignment. m_gaugePen probably has uses in the painting code, and every one of them has to be updated. A search for the old spelling across the project should come back empty afterwards.

On the designer side, the label's field declaration, its construction, the Controls.Add call on groupBoxIr, the comment header and the Name property all change together. The Text, Location, Size and TabIndex values stay the same. Because Name changes to "labelIr", I should check whether any .resx entries are keyed on the old name, and whether anything looks the label up by its string name.

There is no new behaviour to test. The checks are that the project compiles, that a normalized and an unnormalized preview produce the same output as before, and that the gauge and the IR label still render.